The pipe character that separates the fields packed into a stored property value is typed as a literal in many places across the primitive type controllers. Writing, splitting, rejoining and reading by position all repeat it. If one place ever drifts from the others, stored values stop reading back correctly, and nothing ties these places together. I want the separator defined once, in the shared literals area, and every type controller to use that single definition. Stored data must stay exactly as it is today, so existing values still load.

This base class for typed values keeps several fields in one `_valoresEP.Valor` string, separated by '|'. `guardarValor(int, String)` splits on it, replaces one slot, then rejoins by adding a separator after every piece and trimming the last character. The multi-language `guardarValor` overload does the same for each `ValoresEP` in the list. It keeps the other languages' last segment and overwrites it for the matching `cod`. `consultarValor` splits and indexes by position. The sibling controllers build the same format and read it with the same literal: the date range with text, the bool/int/text type, the date pair, and `TBI` with its `parseBool` and `parseInt`.

I'll point every split and every concatenation here and in those siblings at one shared constant, `LTipoPrimitivo.Separador`, under `CoreLibrary.Literales`. Each file then needs that using. Changing only this base class would leave the constructors writing one thing while the readers split on another, so all of these files have to move together. I'll keep the same character, so stored data does not change. The constant is probably a `char`, because the existing `Split` calls and the `s + separator` concatenations work the same way with it. If it were a string, I'd need to check that the `Split` overloads and the trailing `Remove(Count() - 1)` still behave, because that trim assumes a one-character separator.

The known edge case stays: text that itself contains the separator gets cut or shifted when it is read back by position. That is outside this refactor. Tests should pin down a few round-trips. Writing position N and reading it back through `consultarValor` must give the same value, and the other positions must stay intact. In the multi-language overload, other languages must keep their own last segment while sharing the leading fields. `TBI.parseBool` and `parseInt` must still parse a value built by the `TBI` constructor.